Three test files each keep a private helper that reads saved rows back from the SQLite save after forcing the game's pending saves through. The copies have drifted. In one file the helper flushes the unit of work's queued saves but never commits the database transaction, while the other two do both. Its assertions therefore check a different state than the rest of the suite.

There should be one way for any test to read a save table back, and it should always go through the game's full commit path. That keeps saved-state checks consistent and keeps new tests from copying a diverging version.

In this file, a private helper `Saved<T>(Func<T, bool> match)` calls `US.CommitUnitOfWork()`, loads the whole table through `TTBSQLiteDatabaseService.Connection.Table<T>()`, and returns `Single(match)`. Two other test files each have their own parameterless `Saved<T>()` returning a `List<T>`. Those call `Us.CommitUnitOfWork()` and then `Us.CommitDatabase()` before reading. So there are three copies with two different behaviours, and only this file skips the database commit.

The problem is drift, not one broken assertion. Whether skipping `CommitDatabase` ever changes what these reads return depends on how the connection exposes an open transaction, and I would rather not rely on that. One of the other files' comments describes the intent as reading rows "after the game's own commits", and a save check should go through the same path the game uses when it persists. Keeping one copy in one place stops this from happening again.

The test game object that every test file already holds as `_game` is the natural home. It already wraps the running game and exposes stepping and advancing, and it can reach the user service and the service container. I'll give it a public `Saved<T>()` that commits the unit of work, commits the database, and returns the table as a list. I'm keeping the list-returning shape rather than this file's predicate form. The other files use it with `Single()`, `Single(match)`, `SingleOrDefault` and `Assert.Contains` over the whole table. A predicate-only form would not fit those uses. The reverse works: `Saved<T>().Single(match)` matches what this file's helper returned exactly. The test game class will need `System.Collections.Generic` for `List<T>` and `Melsatra.Data`, which probably provides the `TTBSQLiteDatabaseService` type and the `Table<T>` extension.

After that, every private copy goes and each call site moves to `_game.Saved<...>()`. In this file that covers investment, skill, decoration, decoration-type, achievement, news-record and player-custom checks. In the other two it includes the small wrappers `SavedTrader` and `SavedSpotTraderId`. Those wrappers can stay as they are and just call through `_game`.

Semantics to keep in mind: `Single` still throws if a table has zero or several matching rows, so the assertions stay as strict as before. Each call commits again, including inside the `All` lambdas in the last test, where it runs once per id. That was already true with the old helper, and committing with nothing pending should be harmless, though I should confirm `CommitDatabase` tolerates repeated calls with no open work. The one real behaviour change is in this file: its tests now commit the database transaction mid-test. Tests that keep stepping the game afterwards, like the skill cooldown test that reads saved rows between `Until` waits, need to keep working after a commit. The other files already do this in the middle of their tests, so it is probably fine, but I'll check. `US` and `SC` stay used elsewhere in this file, so its usings should not need to change, though that is worth a look.

The existing assertions are the coverage. Every saved-value check in the three files now runs through the shared path, and they should pass unchanged. The thing to watch is any test in this file that only passed because the database commit was skipped. If one appears, that is a real save-ordering issue to look into, not a reason to keep a divergent helper.